The processing queue loses and stalls work. When a database task starts, it takes every task still waiting, so queued non-database tasks such as note removals silently disappear. When a database run finishes, nothing starts the next queued task, so the rest wait forever. The finished definition in the notes list is never shown as Completed. A finished note removal can also reset the stats of the wrong definition if another job has started in the meantime. Queued tasks should all run in order, with correct status and stats.

Right now LaunchTask puts a database task back into Tasks and calls LaunchDatabaseProcessor. That method copies the whole queue into currentTasks and clears it. The comment on the queuing method says non-database tasks are kept ahead of database tasks because of this. But anything queued while a run is going gets swept into the database run too, and LaunchDatabaseProcessor has no use for a non-database task, so that task is lost. I want LaunchDatabaseProcessor to take only the tasks whose TaskType is ProcessTaskTypes.Databases. Every other task should go back into Tasks in the order it was in. I'll update the three comments that say the whole queue is drained.

The second problem is in the timer tick that polls the note taker. When the run completes, it finds the matching entry in model.AllNoteDefinitions. Then it overwrites def with currentTask.Definition, so State is set on the task's own copy and not on the object the UI binds to. Dropping that reassignment means the model entry is the one marked ReadDescriptionStates.Completed. After that the handler only calls tmrAlerts.Stop(), and its comment says outright that nothing takes the next task. So after stopping I'll check Tasks. If the queue is empty, I'll set the status to "Tasks complete" and clear currentTask. If it isn't empty, I'll dequeue the next task, pass it to LaunchTask, and refresh the "Processing task 1 of" label. I'm reusing LaunchTask instead of starting work inline so that each task type still goes through its one dispatch point. A database task dequeued here goes back through LaunchDatabaseProcessor and again collects all the database tasks that are waiting.

There is a catch with that. LaunchTask can restart polling, probably by starting tmrAlerts again, and a DispatcherTimer tick can still get delivered after Stop. So the tick handler should return straight away when tmrAlerts.IsEnabled is false. Otherwise a stale tick could read an old noteTaker's status or try to finish the same run twice. I should check how LaunchDatabaseProcessor starts the timer to confirm that the ordering of Stop and then LaunchTask leaves it enabled for the new run.

worker_RunWorkerCompleted has its own fault. It checks the type of the worker field and casts that field to NoteRemover to get the definition. If the field has been set to a newer worker before the completion event fires, the wrong object is checked and the wrong definition's TotalInstances and other totals get cleared. The handler already receives sender, which is the worker that actually finished, so I'll use sender for both the type test and the cast. The BeginInvoke lambda then captures sender and not the changeable field.

Edge cases: a queue that holds only non-database tasks when a database run begins should come out unchanged. A queue with database tasks mixed between non-database ones should keep the relative order of the non-database ones. A tick that arrives after completion should do nothing. The "1 of N" count now matches what is actually left, since Tasks no longer becomes empty by accident.

A test should queue a note removal and two database tasks while a database run is in progress. It should then check three things: that the removal survives LaunchDatabaseProcessor, that both database tasks end up in one run, and that the removal starts after that run completes. It should also check that the matching AllNoteDefinitions entry ends in the Completed state. Finally, it should check that a removal which finishes after worker has been reassigned clears the stats of its own definition.